When a typed state is read from LocalMutableStateProvider by connector id and dynamic id, the call skips this provider's own key-based read and goes straight to the base class. That read should match a read by composite key against the provider's SQLite repository. Separately, the SQLite-specific setup, including the ForSqliteRepository factory, should live apart from the provider's core logic and stay callable by that name.

Today the GetState overload that takes connectorId and dynamicId builds a MutableStateCompositeKey with ForMutableStateType and then calls base.GetState with that key. Because the call is qualified with base, it always binds to the MutableStateProviderBase version. Any override or repository-backed handling of the key-based overload in this provider is skipped, so the two read paths can disagree. I drop the base qualifier so the call dispatches to this class's key-based GetState. I have to confirm that this class, or the partial part I am adding, really defines or overrides that overload and that it does not call back into the connectorId/dynamicId overload, or the two would recurse forever. The comment saying allowCache has no effect stays true, since the key path never receives it.

I also make the class partial and move the ForSqliteRepository factory, together with its doc note that only the factory sets repository, into a separate part so the SQLite wiring sits apart from the provider logic. That keeps the public name for callers. The parameterless constructor still leaves repository null, so data methods on such instances still fail as before. A test should store a typed state, then read it through both overloads and assert they return the same result. A second test should show the typed overload reaches the provider's key-based read and not the base one.